After the tipclick1210 self-check finishes, the combat lock stays switched on, so later checks and normal play run with combat blocked. The check should put the lock back off when it restores the board, and still report its result line.

The closing block of the tipclick1210 check restores state: it resets the test board via GemPlayer.TestSet(BoardState.Fresh()) on one branch, then calls GemPlayer.Invalidate() and GemRuntime.SchemeChanged(). It never touches GemPlayer.CombatLockOff, which the check probably sets earlier to drive its clicks. That state leaks out of the check. The fix is to set CombatLockOff back to false alongside the other restore calls, in the same block, so the reset runs on whichever path the restore code takes.

I also move the result Line, with its comment, into that block, right after the reset. The text stays the same: OK when acBad is 0, else the failure count, then ErrStop()'s output. Reporting from there means the summary is printed only once the lock is cleared, and it probably also runs on paths where code after the block would be skipped. I still need to look at how the enclosing block is entered to confirm that. A test should run tipclick1210 and then check that CombatLockOff is false. It should also check that the summary line still appears exactly once, with the right failure count.